The ConstructionMethod enum members `Fit` and `Cloud` are being renamed to `FitToPoints` and `FitToCloud`. The UI view-model helpers that pick icons, show the fit-type selector and allow vector-group creation still use the old names and must follow. Their behaviour should stay the same.

This file's extension methods compare against ConstructionMethod.Fit and ConstructionMethod.Cloud in three places. The first is icon selection, where a point that evaluates to a fit shows "AveragePointFeatureIcon". The second is IsFitTypeVisible. The third is IsVectorGroupCreationValid, which allows only fit and cloud methods because they take many points. With the enum now naming these FitToPoints and FitToCloud, the old names no longer resolve, so these checks have to move to the new members.

I am mapping Fit to FitToPoints and Cloud to FitToCloud one-for-one and leaving the logic alone. I am not adding compatibility aliases on the enum, since a clean rename keeps callers consistent. The same substitution is needed in other files: the cloud max-points visibility check, the radial settings IsVisible, and the cloud selectability check. A test should pin down that IsVectorGroupCreationValid is still true only for FitToPoints and FitToCloud. It should also check that a fit-evaluating point still gets the average-point icon.